In the form setup dialog, custom page margins come out wrong on the printed page. The margins entered by the user do not match what the printer uses. Also, when the settings cannot be applied, the dialog just closes as if cancelled, with no explanation. Margins should print as entered. A failed apply should tell the user and leave the dialog open so they can fix the input.

When pp_curr.Benutzerdef is set, the method that fills the PageSettings copies RandOben, RandLinks, RandRechts and RandUnten straight into pS.Margins. The Margins of PageSettings are in hundredths of an inch (PrinterUnit.Display). The stored margins are probably in tenths of a millimeter, so the raw copy gives the wrong size. I could convert by hand, but PrinterUnitConvert.Convert from TenthsOfAMillimeter to Display states the intent and does the rounding for me. Orientation and the PrinterName assignment stay as they are. I still need to confirm that the Rand* values really are in tenths of a millimeter wherever they are edited and saved. If they are, the reverse direction (reading margins back from a printer dialog) probably needs the opposite conversion, and I should check it.

In the accept handler, the else branch sets DialogResult to Cancel when applying fails. That closes the form silently, and the caller treats it as a normal cancel. Instead I'll show a warning MessageBox, using Sprachtools.Translate for the text and the caption so it can be localized, and set DialogResult to None so the form stays open. A test should check that a margin of 100 (10 mm) becomes about 39 in Display units, and that a failed apply keeps the dialog open.